The DevExpress helper class still has a list-box binding helper that turns rows of strings into a two-column table and binds it to a ListBoxControl. It is dead weight that nothing should depend on. Please drop the list-box helper from this class, tidy up anything that existed only to support it, and keep the class description accurate about what the class actually covers.

Today ControlDataBind builds a DataTable with two string columns named by keyMember and valueMember. For each row with at least one entry it adds row[0] as the key, and row[1] as the text, falling back to row[0] when there is no second entry. Rows with zero entries are skipped. It then clears the list box's DataSource, sets ValueMember and DisplayMember, and binds the table. It is the only member in its "list box" region, and probably the only thing in the class that needs System.Collections.Generic and System.Data. Removing it empties the region, so the region goes as well, the two usings go, and the summary stops claiming list binding.

I am deleting the method rather than marking it obsolete or keeping it for later, because the request is to drop it. I still need to search the solution for any caller of ControlDataBind with a ListBoxControl argument. Some code may also rely on its quirks: skipping empty rows, or falling back to the key for the display text. Any such caller would need its own binding first. There is no behavior left to test. The check is that the project still builds, and that the combo-box helpers around it, such as the item lookup with its index bounds check, compile unchanged.